The Excel and Word converters build the name of their temporary PDF with a hard-coded ".pdf" literal, while the project keeps shared text such as file extensions in one place. The extension should come from that single source so the converters stay consistent and easier to maintain.

Today the Excel converter builds tempPdf by combining parameter.TargetFolder with "temp-" plus a GUID in N format plus a literal ".pdf". The Word converter builds its name the same way. The GUID keeps conversions into one folder from overwriting each other's files, and that part stays as it is. The only issue is that the extension is typed out by hand in two places. I want both to use CustomTexts.PdfExtension so the PDF extension is defined once. I should check that this member exists and is the string ".pdf" with the leading dot, because the interpolation joins it straight onto the GUID.

The other option is a shared helper that builds the whole temporary path. That seems like more than this needs, because each converter still has to call its own ExportAsFixedFormat. Swapping the constant in each spot is the smallest change. A test should check that the exported temporary file still ends in ".pdf" and is still handed to the nested pdfScanner, so the Excel and Word results keep coming from the nested call's Code.